The contract journal tests are unreliable and partly check the wrong things. Teardown deletes far more contracts than the tests create. The filter tests set organization, closing period and status without turning on the checkbox that makes each criterion apply, so those cases do not really filter. Some assertions are redundant or assume a column that need not be visible. Under Mono, the journal's toolbar buttons have no pictures and appear blank. The tests should clean up only their own data, check real filtering, and the toolbar should be usable.

Teardown runs "delete from contract where number like 'test_%'". In LIKE, the underscore is a single-character wildcard, so this matches any number that starts with "test" and has at least one more character, not only the test contracts. That is too broad for a shared database. I will narrow it to number='test_other', the fixture contract. Contracts such as test_cal come from individual tests. I still need to confirm that each of those is removed somewhere else, so that records do not pile up between runs.

In the filter test, each criterion lambda sets a field on the filter form. For ADD_INFO the lambda already ticks CB_ADD_INFO as well. Organization, period closing and status only set the combo text, so if their checkboxes CHBX_ORGANIZATION, CHBX_PERIOD_CLOSING and CHBX_STATUS_CONTRACT stay unchecked, the form probably ignores the value. Those cases would then pass or fail for the wrong reason. Each lambda should set the value and tick its checkbox together, the same way the ADD_INFO case does. A separate step would not fit the one-lambda-per-criterion loop.

Two assertions go. Assert.NotNull(Row("test_cal")) adds nothing, because the next line reads Cells on that row and would fail anyway if it were missing. Assert.True on ORG_NAME visibility is not what the column-settings test is about, which is that hiding ADD_INFO persists into a new Journal_Contract. The ORG_NAME check probably depends on layout the test does not control.

On the form side, the Mono-specific OnLoad already rebinds GridContract when DS_Contracts changes. I will also switch every ToolStripButton in toolStrip3 to text-only display, because there are no button images and the buttons would otherwise show nothing.